Character select has two bugs. When player 1 backs out to the main shelf, players 2–4 stay flagged as ready even though their ready markers disappear, so coming back gives stale state. The four-player duplicate-character check also only runs when exactly four devices are connected, so a fifth device skips it.

Right now, when player 1 isn't ready and presses Action2, the code plays the face-button sound, hides ready2 through ready4 and switches menu.State to Shelf01. It never clears player2ready, player3ready or player4ready. The visuals say nobody is ready, but the flags still say they are. When the player re-enters character select, the other players probably behave as if they're locked in while showing no marker. The fix is to reset those three flags next to the SetActive(false) calls and update the comment to describe un-readying rather than just hiding markers. The four-player duplicate check is guarded by Devices.Count == 4, so a fifth attached device, such as a stray controller, skips it entirely. Using >= 4 keeps the check active in that case.

Separately, MainMenuInteractions polls input from FixedUpdate, so WasPressed edges can be missed or seen twice. That moves to Update. Whether CharacterSelect reads input per frame still needs a look. A test should back out with players 2–4 ready, re-enter, and confirm they are unready. Another should connect five devices and confirm duplicate picks are still caught.